In the loop that records box references for each container of a Schriftsatz, the local variable is called `result1`. The name does not say what the object is, so the code is harder to read and maintain. It should get a name that says what it holds. Behaviour must not change.

Inside the foreach over containers, the code builds an ERVBoxReference from each container. It sets ContainerId from AssociatedSubObject, sets AssociatedObject to schriftsatz.Id, sets UploadDate to DateTime.Now, and passes the object to CommitBaseObject with CommitWithoutValidation. The variable is called `result1`. That reads like a leftover numbered temporary, and it suggests a return value or one step in a chain. Neither is true here: the object is only built and committed. I am renaming it to `boxReference`, which matches its type and its role.

This is a local rename only. The variable is scoped to the loop body, and its two uses are the initializer and the commit call, so nothing outside the method is affected. No other file needs changes. The object's fields and the commit call stay the same. No new test is needed. Existing tests that cover how box references are saved should still pass unchanged, which confirms the behaviour stayed the same.